The using directives across several of the config view-model files are inconsistent and cluttered: some namespaces are no longer needed, and imports sit in no coherent order. Tidy the import blocks so each file reads cleanly, without changing behaviour.

In this file the using block imports BelveTra.Revit.FramingExtensions4D.Forms.RP.Validators.Framing in the middle of the BelveTra project namespaces, before the BelveTra.Revit.WPFStyles.ObservableCollections line. The sibling files under ViewModel.Openings.CustomJoins get the same cleanup. There, unused imports such as Classes.Revit.Elements.Hosts, Classes.Revit.Families.Beams and Framing.Joins.CustomFramingJoins are dropped, and the Forms.RP validator and openings imports move to the end of the block, after Prism.Events, System.ComponentModel or BelveTra.Repository. For consistency I move the validator import here to sit just after Prism.Events, keeping the static DefaultLibraryPathProvider import last.

The validator namespace is probably still used in this file, so it stays. Only its position changes, and a C# using directive's order has no effect on name resolution. The file should build exactly as before. The check is a clean compile and unchanged behaviour, not a new test.